In the progress bar style branch, the fill's primary colour ends up as the progress bar frame colour, and the border's primary colour is never set from the style. The fill should keep its own colour and the frame should show the frame colour, so progress bars render as styled.

In this style branch, fillColors.PrimaryColor is first set from fillColors.SecondaryColor masked with 4294967295L. Next, borderColors.SecondaryColor is read from the style key ProgressbarFrameColor, with 4285032552L as the default. The line after that should mirror the fill step. Instead it writes borderColors.SecondaryColor into fillColors.PrimaryColor. That overwrites the fill colour just computed and leaves borderColors.PrimaryColor with whatever value it had before. This is a copy-paste slip: the pattern clearly pairs each Secondary read with a Primary copy on the same object.

The fix is to assign the masked frame colour to borderColors.PrimaryColor. I will not reorder or merge the statements, because keeping the existing pairing leaves the other branches consistent. A test for the styleKind case of this branch should check two things. The fill primary must equal the fill secondary. The border primary must equal the ProgressbarFrameColor value, or 4285032552L when the key is absent. The other styleKind branches probably deserve a quick look for the same slip.